The QR service plugin builds with compiler warnings about unused variables. Two exception handlers declare variables they never use, a `date` local is assigned but never read, and web call responses are stored and then ignored. Please clean these up so real warnings stand out, with no change in behavior.

The compiler reports unused variables in this file. In the retry loop, `catch (EntityModifiedException ex)` only sleeps 100 ms before the next attempt, and `catch (Exception ex)` only rethrows with a bare `throw`, so neither handler reads `ex`. Further down, `var date = DateTime.Now` is assigned right before the `data == null` branch and is probably never read after that. That needs a quick check before I drop it. I'll remove the identifiers from both catch clauses and not the catch blocks. The first one drives the retry on a stale order, and the second documents that other exceptions pass through. Removing the `date` local is harmless, since reading `DateTime.Now` has no side effect.

The same cleanup applies to the other plugin files. The `resp` results of the two `UploadString` calls are never used, so I'll call it for its effect only. I'll also write `TimeSpan.FromSeconds(0)` as `TimeSpan.Zero`. No test is needed beyond a build with no unused-variable warnings. Retry and rethrow behavior stays the same.